Several private helpers in the options pricing class have parameter and local names that say nothing about what the values are, or that say the wrong thing. The binomial entry point takes generic input arrays and auxiliary values that actually carry dividend amounts, dividend times and market prices. The Merton jump-diffusion skew solver labels its jump inputs as dividend and foreign rates. This misleads anyone reading or extending the pricing code. The names should match what each value means, and pricing results, error numbers and messages must not change.

Right now BinCore takes inputArray1 and inputArray2, checks that each has Rank 1 (setting error 4003 and throwing "Input array must be 1-D." otherwise), and then stores them in _dividends and _dividendTimes. It takes auxValue1 and auxValue2 and stores them in _callMarketValue and _putMarketValue. So the fields already say what these values are, and only the parameter names hide it. A reader of BinCore's signature has to follow the body down to the assignments to learn that one array is dividend amounts and the other is their times.

The jump-diffusion skew solver is worse, because its names are actively wrong. SolveMJDVolatilitySkew has parameters called dividendRate and foreignRate, and it passes them straight into the last two slots of CalcMJDCall and CalcMJDPut during the bisection. In a Merton model those slots are the jump parameters. I plan to call them jumpShare and jumpIntensity, but I still need to check CalcMJDCall's own parameter names and order and match them exactly. That way the label I choose agrees with what the callee does with the value. The bisection itself, the width limit, maxIter and the rule that reports 0 below the limit all stay as they are.

In the dividend lattice routine, the local arraySize holds _dividends.GetLength(0) and is passed to BuildTree three times (base price, vega bump, rho bump) and to PresentValueOfDividends once. Calling it dividendCount makes it clear that it is the number of dividends, not the tree size, which treeSize already covers a line later. That distinction matters because both are integers that sit side by side in the same call lists.

ComputeLatticePrices takes both stepCount and steps but passes only stepCount to BuildBinomialTree, so steps is never read. I considered removing the parameter. But that changes the signature and every call site, and it goes beyond a naming pass. Renaming it unusedSteps keeps callers intact and makes it obvious to the next reader that the argument has no effect. Whether it should feed into anything is a separate question I'm not settling here.

All of these are private members, and I rename only parameters and locals. Field names, public signatures, error numbers and message text stay as they are. Because C# binds positional arguments by position, callers that pass arguments positionally need no edits. I still have to update every use inside each method body: the two Rank checks, the field assignments, the four dividendCount uses, and both MJD calls. A stale name would fail to compile rather than change behaviour silently. The save routines in the related file follow the same idea, where a string that is really an error prefix gets a name that says so.

Since nothing is supposed to change at run time, tests should pin down that it doesn't. Binomial prices, deltas, theta, gamma, vega and rho with a non-empty dividend schedule should match earlier values exactly, in both inline and threaded mode. A 2-D dividends or dividendTimes array should still give error 4003 with the same message. The MJD skew solver should return the same call and put volatilities for a fixed strike set, including the 0 result for entries below the width limit. If a value moves at all, an argument has probably been swapped by accident.